In the state-handling extensions, the local variable that holds the result of SetupModuleFaults has misleading names. In the sensor and SCP module branches it is called isModuleState, which reads like a boolean even though it holds a state string that gets compared with "STATE_CONNECTED". In the IO module branch it is called lkaState, and the meaning of that name is unclear. The same value should have one clear name in all three places, so readers see it is a state and that the three blocks follow one pattern. Behaviour must not change.

Each of the three branches does the same thing. It calls SetupModuleFaults on the unit with the faults from the JSON payload and stores the returned state string. If that string is not "STATE_CONNECTED" and SetState accepts it, it awaits WriteStateAndEvent with that state. The logic is identical in all three, but the variable has two different names. The "is" prefix suggests a bool, which clashes with the Equals call on a string. lkaState is unclear and breaks the parallel with the other two blocks. I am renaming all three to moduleState. It describes what SetupModuleFaults returns and matches the comment about module faults.

I considered pulling the three blocks into one shared helper, since they repeat each other. I am keeping this a pure rename instead. The IO module block sits between other state writes and the per-loop SetInputUnitState calls. A helper would touch control flow I don't need to change, and the point here is naming. Each variable is local to its own block, so a shared name can't collide. The IO module block already uses state for the earlier result, so moduleState stays distinct from it. The string literal, the conditions and the order of the awaits all stay exactly as they are.

This fits a wider cleanup of unclear local names in the driver. Other files get the same treatment, such as nullValue becoming count, evtn2 becoming offlineEvent, and type becoming lengthHex. Those are separate edits. Because nothing observable changes, no new test is needed. The existing tests for module faults setting state and writing an event should still pass. A useful check is that a non-connected module fault still produces exactly one WriteStateAndEvent for the sensor, IO module and SCP module units alike.